When a user has no country (usage location) set, ticking licences on the user's edit page leads to a failed assignment from Microsoft. Microsoft refuses licences without a country. The page should stop early with a clear message telling the admin to fill in and save the country first.

Today OnPostLicencesAsync fetches the user from _directory only to read userPrincipalName. It then loads the tenant's SKUs and the user's current SKU ids and goes on to add and remove licences. Microsoft won't assign a licence to a user whose usageLocation is empty, so the admin probably gets a raw error from Graph instead of guidance. I already have the user node from UserAsync, so I keep it and check usageLocation with string.IsNullOrWhiteSpace before any SKU calls. If it is blank, I set FlashError with a translated message and redirect back to the page for the same id.

I read the country from the directory, not from the posted form. A country typed into the form but not yet saved isn't on the user yet, and Microsoft would still refuse the licence. The check also blocks removal-only requests, which I accept for simplicity. This probably relies on UserAsync selecting usageLocation, which I need to confirm. A test should pin down two things: a user with a blank or whitespace usageLocation gets the flash error and no call to SetLicencesAsync, and a user with a country proceeds as before.